The A2 output configuration page selects its behaviour from the combo box positions using bare integers. The case labels are 0–3, and the loops that fill the measurand and unit combo boxes stop at hard-coded counts. Nothing ties these numbers to the enums whose names fill the boxes. If an entry is reordered or added, the lists and the selection logic silently drift apart, and the wrong unit or measurand reaches the device. I want every such index and count on this page to come from the enum it stands for. Behaviour must not change, in line with the A1 and display pages.

Today the A2 page works on raw positions. The switch on cboA2AusgangsArt.SelectedIndex uses 0 for switch output and 1 for pulse output. The nested switch on cboA2Messgroesse uses 3, 1, 2 and 0 for mass flow, standard flow velocity, standard volume flow and temperature. The lookup of the ALREREL.Messgroesse result switches on cboA2MBvonEinh.SelectedIndex with plain 0, 1 and 2. The fill loops already walk the enum types, for example eeMessgroesseA2Schalter from mgTemperatur. Each loop still stops on a cast literal such as (int)x < 4, < 3, < 2 or < 1. So the order of the text in each combo box is defined by the enum, while the meaning of each position is repeated as magic numbers in several places.

That duplication is the real problem. The combo contents are built from the enum, so the index the user picks is an enum ordinal. The code that reads it back should say so. I will cast enum members in the case labels: eeAusgangsArtA2.aaSchalter/aaImpuls, eeMessgroesseA2Schalter.mgMassenstrom and its siblings, and eeMessgroesseA2Impuls.mgVerbrauch. The unit switches get eeMassendurchflussEinheitSI.mekg_h/mekg_sec, eeNormvolumendurchflussEinheitUS.mel_min, and eeNormvolumendurchflussEinheitSI.mel_min/mem3_h. A cast enum member is a compile-time constant, so it is valid as a case label. A clash between two labels would become a compile error instead of a silent misroute.

For the loop bounds I prefer a trailing Anzahl member in each enum over Enum.GetValues or a separate count constant. It keeps the loops in their current form and compares enum to enum directly. It also updates itself when a member is appended before it. I still need to check that every enum used here has Anzahl as its last member. The list is the two A2 measurand enums, the SI and US mass-flow and standard-volume-flow enums, eeNormstroemungEinheit, eeTemperaturEinheit and eeVolumenEinheit. Anzahl must also not reach the resource lookup, since the loop excludes it.

The main edge case is equivalence. Each Anzahl has to equal the literal it replaces: 4 for the switch measurands, 1 for pulse, 3 for the SI mass-flow and SI volume-flow units, 2 for their US counterparts, and 1 for standard flow velocity, temperature and volume. Each named member must also have the ordinal the old literal implied. mgTemperatur has to be 0 and mgMassenstrom 3. mekg_sec has to be 2 in the SI mass-flow enum, and mel_min has to be 1 in the US and 2 in the SI volume-flow enum. If any of these differ, the visible behaviour changes. I will compare them against the enum declarations before relying on this. The default branches stay where they are, so unmatched indices still fall back as before.

The same treatment is going onto the A1 output page and the display page. There, analogue and switch modes, window versus hysteresis, output signal ranges and one- or two-line display get their enum names. This page should not be the odd one out. The decimal-places switch near the end of this file follows the same pattern. It picks between CfgDezimalMassenstrom, CfgDezimalNormstroemung, CfgDezimalNormvolumenstrom, CfgDezimalTemperatur and CfgDezimalVerbrauch.

A test should pin down three things. First, the item count of each combo for each output type and unit system. Second, the ALREREL.Messgroesse returned for every reachable combination of output type, measurand, US/SI choice and unit index. For example, SI mass flow at index 2 must still yield Massenstrom_kg_s, and US volume flow at index 1 must yield Volumenstrom_l_min. Third, which CfgDezimal routine the decimal-places switch picks for each combination. If those results match the current behaviour, the refactor is safe to merge.